The camera can be dragged past its left, top and bottom limits and stays there; only one side seems to pull back. Beyond the bottom-left corner it stops responding entirely. It should ease back inside the allowed area from every side, so players cannot lose the view.

In `CameraController`, the branch before this one moves the camera back by one unit on x. Probably it fires when x is past the positive `fixedHorizontal` limit, but I still need to check its condition. After that, the fallback branch handles input whenever `x >= -fixedHorizontal || y >= -fixedVertical`. Because this is an OR, the camera keeps taking drag input past the left edge as long as y is fine. Nothing ever pulls x back from the left, or y back from either the top or the bottom. When both x and y are below their negative limits, no branch runs at all, so the camera freezes there.

I am mirroring the existing pattern. I add one branch each for `x < -fixedHorizontal`, `y > fixedVertical` and `y < -fixedVertical`, and each moves the camera one unit back toward the area. The input handling, including the `LogController.Log` call and the multi-touch early return, becomes a plain else that runs only when the camera is within bounds. Only one axis is corrected per call, so a corner overshoot fixes x first and then y. Tests should check that the camera steps back by 1 from each of the four sides, that the stuck corner case recovers, and that drag input is ignored until the position is back inside.